The receipt sync service misbehaves when things fail. Appointments are notified even when the cancel step has already reported an error. A missing receipt ID throws a null reference. After a failed transaction, later receipts in the same batch can fail too. Failures should stay contained to the item that failed.

Three weak spots sit in this service. In the cancel flow, the appointment notification is guarded only by _appointment_ids.Count > 0. So when strerr already holds an error, the AMS status change still goes out, which likely tells the appointment system about a reversal that never finished. I'll also require strerr to be empty. In the sync loop, GetByID<receipt> can return null for an unknown bill, and reading receipt.IS_EDI_SYNC_FLG then throws. A null-conditional there makes a missing receipt fall past the "already matches" branch instead of crashing. What happens next for a null receipt still needs a look, and a test should cover it.

In the catch block, tran.Rollback() runs but unitOfWork keeps whatever was tracked. The next bill in the loop probably reuses that dirty state and fails or flushes stale changes. I'll call unitOfWork.Reset() right after the rollback so each iteration starts clean. Tests should check three things: no notification when strerr is set, no exception for a missing bill, and the item after a failing one still succeeding.